Two problems in Lightwave object loading. Smoothing averages in faces that are folded back almost onto a neighbour, so very sharp creases get smoothed. A polygon with an unknown surface index can still break rendering. Sharp folds should stay hard, and loading should survive bad surface indices.

The normal-smoothing loop compares the face normal with each neighbour's normal against cosMaxSmoothing, but it takes Math.Abs of the dot product first. A neighbour facing nearly the opposite way gives a dot product close to -1, and the absolute value turns that into a value that passes the threshold. Its normal then gets summed into the vertex normal, and a fold almost back onto itself ends up smoothed as if it were flat. I need the signed dot product, so only faces within the smoothing angle count. A test can fold the second quad back close onto the first and expect the shared normal's X component to stay 0.

In the surface-switching code, curSurface is set to poly.SurfaceIndex before the index is checked and reset to 0 when it is out of range. So curSurface keeps the bad index while the polygon now uses surface 0. The next polygon with that same bad index probably no longer trips the change check, never gets its index clamped, and then indexes m_surfaces out of range. I should set curSurface after the clamp. A GUI test that loads a line and a point on a surface the object lacks should load without an error.